Several of the generated data-access classes are declared as partial classes split over more than one file. Within one class, the overloads of a single method name do not agree on the Overloads modifier: some declarations carry it and others do not. Visual Basic requires these to match, so the project probably fails to build. For clsDbMSAGrade and clsDbSales this affects the Update overloads. I want each method family to be declared the same way throughout its class, so the project compiles again. Callers and the SQL these methods run must not change.

In clsDbMSAGrade there are four Update overloads. One takes only a connection, an ID and a ParamArray of SqlParameter. One writes the description and active flag inside a transaction. One takes a clsDrMSAGrade row. The last is a ParamArray partial update inside a transaction. All four are marked Friend Overloads Shared. The class is NotInheritable and does not hide a base member, so Overloads adds nothing here. What matters is consistency: if any declaration of a name uses Overloads, every declaration of that name in the type must use it, including those in other partial parts. My reading is that the rest of the Update family in clsDbMSAGrade, and likewise in clsDbSales, is declared without the modifier. I still need to check those other parts to confirm it.

I could fix this in either direction: add Overloads to the declarations that lack it, or remove it from the ones that have it. For Update in these two classes, I remove it from the declarations here. For clsDbOperatorAccess, the FillSort declarations, and for clsDbSalesPayments, the Fill and FillSort declarations go the other way and gain Overloads. The rule is to match whatever the rest of each family already uses, so that no other partial file needs editing. Because Overloads carries no meaning without a base type, dropping it does not change overload resolution, the SQL text, parameter handling or the transaction behaviour described in the doc comments.

Nothing about runtime behaviour should move. The main check is that the whole project builds without the mixed-Overloads error for Update, Fill or FillSort in any of these classes. Existing calls, especially those that pass a ParamArray next to a transaction, should still bind to the same overloads they used before. A quick test that runs each Update overload against a test table would confirm this.